Call sites that read saved options with GetItem still cast every result with (string) before passing it on to set_textbox, set_checkbox or HtmlDecode. The cast is noise at each call and hides what GetItem actually returns. The option pages should read these values directly, and they should behave exactly as they do now.

Today each value pulled out of the user_opt document (P_S, C_L, V_S, A_U, D_E and the per-column C_ + i keys) is wrapped in a (string) cast before use. The link_edit-style column loop decodes the cast result with HtmlDecode and then compares srcItem against "". The casts only make sense if GetItem is loosely typed. GetItem is probably declared to return string now, or is being made to, so the casts are redundant. I still need to check its declaration before relying on that. I'm dropping the casts rather than adding helper wrappers or converting with ToString, because ToString would throw on a null return where a cast just passes null through.

Behaviour should not move. A null from GetItem reaches HtmlDecode as null either way, so the srcItem != "" check sees the same value as before. The same pattern exists in another page's SetPage for P_T and T_P, so I'm cleaning that up too to keep callers consistent. There may be other callers with the same cast that are worth a search. A test should confirm that the project compiles with the casts gone and that saved page size, columns, checkboxes and column content still load into the form unchanged, including when a key is missing.